The CYLAVIO extensions and helpers have no single way to turn a Point3d into a Point2d. The same conversion is written as toPoint2d, ToPoint2d, to2D, To2D, to2d and To2d in different places. That is confusing, easy to mistype and hard to search for. We want every caller to use one consistently named conversion.

In this file, the polyline-splitting code builds a two-vertex helper polyline along the cut in two places. Each time it passes point1 and point2 through toPoint2d before calling AddVertexAt with zero bulge and width. Other files reach the same conversion through ToPoint2d, to2D, To2D, to2d and To2d. So there are probably several near-duplicate extension methods, or at least several names for one idea. That is why the code base reads inconsistently and a call site can quietly bind to a variant that behaves slightly differently. I am settling on toPoint2D, which fits the lower-camel style of the nearby getClosePointTo and getDistAtPoint helpers.

Here I only change the four call sites to toPoint2D. The extension class that defines the conversion has to expose toPoint2D and drop, or at least stop being used through, the old spellings. It needs a look to confirm that every variant simply kept X and Y and dropped Z, so that swapping them changes nothing. A test should check that toPoint2D on a point with non-zero Z returns the same X and Y, and that the split polylines have the same vertices as before.